The IP address validation in the admin console document layer casts every error code to int before comparing it with a CheckParam result or returning it. The same cast noise runs through related property, port-check and schedule code for FnNo, RecProperties.Result, PropIndexRemote and BMCLibrary counts. It makes simple checks hard to read and review. The values are plain integer codes, so the code should use them directly. The validation must return exactly the same codes, in the same order of checks, as it does now.

The address check first confirms the string's format through CheckParam.IpFormat. It then packs the address with ConvertIp.ToInt and rejects, in a fixed order, all-ones, class D, class E and loopback. Next it reads the first three entries of condition and, for each of the three subnets the address falls into, rejects a host part of all zeros or all ones. An address outside all three subnets returns IP_OK, and so does one whose format check fails. When the condition list is too short, it returns IP_NETWORK_KIND. Every comparison is written as (int)ErrCode.X == CheckParam.Something(...), and every return after the format check is (int)ErrCode.Y.

Those casts are what I want gone. CheckParam hands back ints, and the method already returns plain integer codes to its callers. The codes are being treated as named integers throughout, so the casts add nothing except visual weight. They also make the nested subnet checks, especially the combined one for interface 2, harder to scan than they need to be. The same pattern shows up in the neighbouring files: GetValue and ChkPortNum calls wrapped around FnNo members, RecProperties.Result.RESULT_SUCCESS returns, the PropIndexRemote support-id marker, and the BMCLibrary array dimensions. Those get cleaned up the same way.

One option the code itself suggests is to go the other way: make CheckParam return ErrCode and make this method return ErrCode, which would also drop the casts. That would change signatures that callers depend on and pull in far more code than a readability cleanup justifies. Dropping the casts while keeping everything int-based leaves the contract alone. The catch is that this only compiles if the ErrCode members are integer constants and not enum members. C# will not compare an enum member to an int without a cast, and will not return one where an int is expected. So I need to check how ErrCode is declared, and the same for FnNo, RecProperties.Result, PropIndexRemote and the BMCLibrary counts. If any of them is still an enum, it has to become a set of int constants with the same numeric values, or its casts stay. The compiler will flag any I miss.

Behaviour must not move. Each member has to keep its exact value, since callers probably compare the returned code against the same names or against stored numbers. The check order also stays as it is. An address that is both class D and loopback should still report class D. An address that lies in more than one of the three subnets should still be judged first against the condition[0] netmask, then interface 1's, then interface 2's. The early IP_OK for a bad format and the IP_NETWORK_KIND path for a short condition list stay untouched as well. The only edit is the removal of the casts.

Beyond this file, any other place that still writes (int)ErrCode.X or casts the other names should be cleaned up in the same sweep. Leaving a mix would keep the noise and hide whether the types really changed. I also want to look for switch statements over these names. Probably none exist, but a switch on an enum type would stop working if the type became integer constants.

A test should pin the returned code for a representative address in each branch: bad format, all-ones, class D, class E, loopback, zero host part and all-ones host part in each of the three subnets, an address outside every subnet, and a condition list shorter than three. It should compare against the numeric values the current build returns, so any shift in a constant's value shows up, not just a name match.